The capture manager window has several small faults. When opening fails, the status box looks up the whole "Error: …" text as one translation key, so the message is never localised. Certificate errors still read their text from the old localisation namespace, which is going away. The HTTPS endpoint asks callers for a client certificate but accepts any certificate, when it should accept only the local one configured under the "certificate" setting. Product-key polling also waits for the reconnect refresh to finish before its loop starts, which holds up the first poll.

Today the catch block that handles window start-up passes "Error: " plus the exception message to SR.GetString. The lookup key therefore changes with every exception and never matches a translation. I want to look up only "Error" and append ": " and the message afterwards. The two certificate handlers, the one that catches CryptographicException and the one in LoadCerts, build their log text from Calbevex.BELVIZA.i10n.LocalLanguages.LocalLang.CertificateError. That namespace is leaving, so they should read Strings.CertificateError, and the i10n using goes too. Once that using is gone, License probably becomes ambiguous with another type among the remaining usings. A using alias that points it at Calbevex.BELVIZA.Licensing.License settles that without touching each place License is used.

In OpenHTTPConnection the binding uses Transport security with HttpClientCredentialType.Certificate, but nothing on _serviceHost limits which client certificate is accepted. Callers present the copy of the local certificate that LoadCerts places in the current-user store. So I set CertificateValidationMode to Custom and install a validator built from the thumbprint of GetCertificate(ConfigurationManager.AppSettings["certificate"]). I pin that one thumbprint instead of relying on chain validation, because the local certificate is the only one that ought to reach this host. This has to happen before the host is opened. The JWT behaviour for MA mode stays where it is. One edge case: if GetCertificate cannot find the configured certificate, reading .Thumbprint fails while the host is being set up. I still need to check how GetCertificate reports a missing certificate and whether that failure is logged clearly.

In GetProductKeys the first action is a synchronous call to RefreshProductKeysOnReconnect, so the polling loop cannot start until that call returns. Running it through Task.Factory.StartNew lets the loop begin at once. The price is that any exception thrown inside the task is no longer seen by the caller. I need to check that RefreshProductKeysOnReconnect catches and logs its own errors, and that anything it touches can safely run alongside the first poll.

For tests, the existing hosting test uses a plain BasicHttpBinding, so the new validator is not exercised there. A separate test should create the validator with a known thumbprint and check two things: a certificate with that thumbprint passes, and a different certificate is refused. For the status-box fix, a test should confirm that only the bare "Error" key is translated and that the exception message is appended as it is.